The AI tester app has three problems. The GetStatus output shows stale or empty Device ID and PMS ID values instead of what the device just returned. SetTemperature fails or reads the wrong value on machines whose locale uses a comma as the decimal separator. The periodic GetTemperature call can fail when it runs off the UI thread. I want the status output to show the reported values, temperatures to parse the same way for "37,5" and "37.5" in any locale, and temperature polling to work reliably.

In GetStatus the formatted text uses the fields _deviceID and _pmsID. Meanwhile the method has local deviceId and pmsId, probably filled as out values by the service call, so the status text shows whatever the fields held before rather than the live reply. I'll switch the output to the locals, the same way the sibling tester windows do. SetTemperature calls Convert.ToDouble on the raw textbox text with the current culture, so "37.5" can be misread under a comma-decimal locale. I'll replace ',' with '.' and parse with CultureInfo.InvariantCulture, which uses '.' as the decimal separator in any locale. That needs a using for System.Globalization if the file lacks one. Input with thousands separators, such as "1,000.5", would still fail, which I accept for a temperature field.

The GetTemperature call probably runs from a timer or background thread. GetNextRequestId probably touches UI state, such as a textbox holding the request id, so calling it there can throw a cross-thread exception. I'll wrap only that call in Dispatcher.Invoke, which keeps the slow service call off the UI thread. A test should pin down three things: both "37,5" and "37.5" send 37.5 under de-DE and en-US cultures, the status text shows the returned device and PMS ids, and temperature polling no longer throws from a non-UI thread.